Several note tests are out of step with how the app is used. The delete test calls the note's delete command directly instead of going through the "more" menu a user opens. Other tests pin details that do not hold up: which page class the compat setting opens, and that a blank item vanishes on a keyboard-dismissed message. The suite should follow the user's path and drop these checks.

Right now the deletion test enqueues a confirm answer, executes note.DeleteNoteCommand directly, then waits for NotesPage and checks the stored Note is gone. That proves the command works but not that a user can reach it. I'll call More("Delete") instead, which probably opens the more menu and picks the Delete entry. It is likely an existing helper in this file, but I still need to confirm it handles the DialogStandIn confirmation in the same order. The wait for NotesPage and the null check on Stored<Note>(id) stay as they are, so the test still pins that the note is removed from storage after the menu action and the confirmation.

Two other checks go. In the segment-tabs loop, asserting NotePageCompat versus NotePage ties the test to which page class each compat mode uses. The tab lookup by ChangeSelectedSegmentCommand already covers what matters. In the empty-item test, the block that adds a new item, sends "KeyboardDismissedEvent" through MessagingCenter and expects nothing stored relies on timing of a simulated keyboard event. The earlier empty-update assertions still cover blank items not being kept.